In the puzzle-suit reward window, the video button does nothing when tapped and the close button does not close the window, so players cannot unlock a suit by watching a video or leave the window. Both buttons should work, including when the window is reopened.

Today `OnOpen` calls `videoBtn.onClick.RemoveAllListeners()` so that reopening the window does not stack handlers. It never adds a handler back, so the button stays inert. The reward effect is played on `BtnReward.transform`, but the class has no such field. `closeBtn` is never wired to anything at all. I am adding serialized `BtnReward` and `BtnStart` fields so the prefab can assign those objects. Right after the clear, I am registering one listener that calls `UnlockByVideo(null)`. The null argument probably means "no extra callback", which I still need to confirm in `UnlockByVideo`. Putting the add straight after the clear keeps exactly one video handler per open. That is better than guarding with a flag.

In the setup path I am wiring `closeBtn` to `Close`. Unlike the video button, it is not cleared first. I should check whether this path runs on every open, and clear it too if it does, so the close handlers do not pile up. The prefab also needs the two new fields assigned.

A test should pin down two things. Tapping the video button reaches `UnlockByVideo` exactly once, even after the window is opened twice. Tapping close removes the window.